When the chosen distance-marker type has no markers loaded, the roadway screens that convert from/to (and cross) distances into marker-relative values break. They either fail or are left with inconsistent unit-of-measure state. In that case, the screens should fall back to showing distances in feet. The unit boxes and saved current-unit state should match, so that later conversions keep working.

Today, after loading the DistanceMarkerCollection for the chosen DistMarkTypeKey, the code only checks result.IsSuccess before going into the marker branch. That branch works out marker keys (temp through temp4), sets the from/to and cross unit boxes to "DM:" plus a key, and saves CurrentFromUnitOfMeasure, CurrentToUnitOfMeasure and the two cross variants. A sibling screen indexes the collection at [0] with a comment admitting it assumes at least one marker. This block probably makes the same assumption. A load that succeeds but is empty therefore reaches marker lookups that have nothing to work on.

I'll tighten the condition to require coll.Count > 0. I'll add an else-if for the success-but-empty case that rounds feetFrom, feetTo, crossFrom and crossTo to 4 places into the display values. It also sets all four UOM boxes to 1.0 (feet) and saves 1.0 as the current unit for all four state keys. The conversion routines then see a consistent unit. I'm doing this rather than raising an error because an empty marker type is valid data and feet is the natural unit. A failed load still skips both branches, so error handling stays as it is. The two sibling screens need the same fix. A test should cover a marker type with zero markers: values are rounded feet, and boxes and state all read 1.0.